In the guild's station (scene 3001), the minimap does not behave as it does elsewhere. The station is a split line, and its map is named by the server's ProtoSceneID. On entering it, the minimap should show the station's name, 军团驻地, and the role's coordinates. As the role walks, the coordinates should keep following it. Players rely on that readout to find their way in the station.

The walk test already drags the joystick, checks that the role stops when let go, and checks that it keeps its z. It never covers a split-line scene like the guild station, where the map to load and name comes from ProtoSceneID rather than the scene id alone. I probably need to look at how the minimap resolves its map name and how it refreshes coordinateLabel for such scenes, since that path is the one likely to miss. I'll extend the existing walk test rather than write a new fact, so the joystick setup stays in one place. The file header comment gets a sentence about the station.

The test sends "scene 3001 10 10 ProtoSceneID=i:3001" and waits for the scene id, the label 军团驻地 and the coordinates "10,10". It looks the joystick up again after the scene switch, because the old reference may be stale. It then drags right until the role's x passes 12 and releases. The coordinate check compares the label against the role's truncated x and z at release, not a fixed number, because the exact stopping point varies. Text rather than TextOrNull asserts that the label exists. BackHome at the end restores the state for the tests that follow.